The roof layer code tests whether a visible surface is present by comparing RoofProps.SurfacesOptions against a cladding-options value. That is the wrong kind of value for this setting. The check should ask directly whether any visible surface is configured. Only then should the visible surface thickness be added when the roof layers are extruded.

In two places in this roof element, the code decides whether to add RoofProps.dVisibleSurThickness to an extrusion offset. The first builds the base extrusion for the roof clone. The second builds RoofCladdingTop, where the extrusion starts at Util.Max(0.001, CladdingThickness) and the visible surface thickness is then added on top. Both check SurfacesOptions against RoofCladdingOptions.NoAdditionalSurface. That mixes up cladding options with visible-surface options. It probably only works if the property is typed loosely or the two enums happen to share underlying values. I am retyping SurfacesOptions to eVisibleSurfaceOptions and comparing against its None member, so the condition says what it means. I am not adding a cast, because a cast would hide the mismatch.

The property's declaration and everything else that reads or assigns SurfacesOptions probably have to change along with this, including any UI or serialization code that maps saved values. Old stored values need to map correctly onto the new enum. A test should check two cases. With no visible surface, the cladding-top offset is only the clamped cladding thickness; for example, a 0.03 cladding gives -0.03. With any visible surface set, dVisibleSurThickness is added; for example, 0.03 plus 0.02 gives -0.05.